Two local variables in the IoC registration code have misleading names, which makes the code hard to follow. In PopulateContainer, the definitions filtered by container name are called "roleGroupSvcs". This suggests role groups, a concept that has nothing to do with what the filter selects. In RegisterInContainer, the resolved registration behavior is called "regDef", which reads like a service definition. I'd like these renamed so each name says what the value holds, with no change in behavior.

PopulateContainer filters ServiceDefinitions to those whose ContainerName matches the requested name, compared with OrdinalIgnoreCase. It then passes each match to RegisterInContainer. The result lives in "roleGroupSvcs", and nothing in the filter involves role groups, so the name sends readers looking for a concept that isn't there. The set is simply the definitions belonging to this container, so I'll call it "containerDefinitions".

RegisterInContainer has a similar problem. It picks the effective behavior: when the override is eIoCRegistrationBehavior.NotSet it uses serviceDef.RegistrationBehavior, and otherwise it uses the override. It stores that choice in "regDef". The "Def" suffix is confusing next to serviceDef, which really is a definition, while this value is an eIoCRegistrationBehavior. The name "registrationBehavior" matches the property it is usually copied from and the existing comment above it. That comment says an explicit override wins and NotSet falls back to each definition's own behavior, and it stays accurate.

I'm keeping this to a plain rename and not reshaping the method. The selection expression, the IServiceRegistrator branch and the switch over serviceDef.Reuse keep their current logic. Apart from the declaration, only the three call sites change: RegisterTransient, RegisterSingleton and RegisterInRequestScope now receive the renamed variable. Transient still gets no service key, and the other two still get serviceDef.ServiceKey. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. No new test is needed. The existing tests for override precedence and for case-insensitive container matching should pass unchanged, and if those tests are missing, they are the cases worth pinning down.